The Read and Set methods in the Cetus form classes keep their return value in a local called `flag`, which says nothing about what it holds. I want that local to have a name that clearly marks it as the method's outcome, used the same way across these sibling classes, with no change in behaviour.

Today `Read` starts its local at true, sets it to false in the catch block, rethrows, and then returns it. So the false assignment never reaches a caller: callers get true or an exception. `Set` starts the local at false and returns it after the try/catch. The body between probably assigns it from the set call, as the existing comment says this return is reached only when the call reports failure without throwing. The only problem is the name `flag`, which tells a reader nothing. I am renaming it to `result` and changing nothing else, so each method's flow, initial values and exception handling stay exactly as they are.

The same Read/Set pattern appears in the other Cetus form classes, including methods like `Read2_Listening_window` and `Set3_Message_content`. I am renaming there too so the classes read the same way. The risk is a missed use. In each Read method the declaration, the catch-block assignment and the final return, and in each Set method the declaration and the final return, must all be renamed together. The compiler catches any stray `flag`, so a clean build is the main check. Existing tests around these calls should pass unchanged.